The private helpers that bind the FinSQL API exports have names that do not read clearly in English. The method is called `getFinSQLApiApa`, and it returns a local named `procApa`. The binding routine is called `initSchnittstelle`, a German word sitting in otherwise English code. This makes the interop code harder to follow and search.

These names should plainly say what each thing is: a function that looks up an export's address, and a routine that initialises the interface. Behaviour must stay exactly the same. The same cleanup is being done across the project so naming is consistent.

The class loads a native module and binds seven exports into delegate fields. It binds `initializeFunction`, `isReadyFunction`, `getVersionFunction`, `releaseFunction`, `setOptionFunction`, `setPathFunction` and `getErrorFunction`. The lookup helper first checks that `moduleHandle` is not `IntPtr.Zero` and throws with `StringTable.GetText621()` if it is. It then calls `GetProcAddress` and throws with `GetText622()` on a zero result. Because of these checks, every delegate is non-null once binding finishes. The binding routine calls the helper seven times in sequence and converts each pointer with `Marshal.GetDelegateForFunctionPointer`. The caller runs `loadModule()`, then the binding routine, then checks that `initializeFunction()` returns 1.

The problem is only the names. "Apa" is unclear shorthand. It stands for the address returned by `GetProcAddress`, but nothing in the name says so. "Schnittstelle" is German for interface, and the rest of the class is English. Other files get the same kind of cleanup in the same pass. `convertHTMLinTextList` becomes `convertHtmlToTextList`. `neueFinsqlVersion` becomes `newFinsqlVersion`. The `activ` parameter of `LogWriter` becomes `active`. So I'm aiming for names consistent with that.

I'll rename the helper to `getFinSQLApiAddress` and keep the existing `getFinSQL` prefix, so it still groups with the other FinSQL-related members. The local becomes `procAddress`, which mirrors `GetProcAddress`. The routine becomes `initInterface`. I could also fold the seven repeated lookup-and-convert steps into a generic helper, since the pattern invites it. I'm not doing that here. It would change structure in a pure rename, and the explicit delegate casts are easy to audit against the string table indices.

Edge cases: the exception messages and the order of lookups must not move. The doc comment says one missing export stops the rest from being bound, and that depends on the sequence and the throw inside the helper. I'll keep the local reused across all seven assignments, exactly as it is now. The `StringTable` indices stay untouched (623, 624, 6, 4, 625, 626, 627). I won't try to interpret what they hold.

Both methods are private, so the only call sites to update should be the seven in the binding routine and the one in the load path just after `loadModule()`. Still, I'll search the project for the old names in case of reflection or string references. That seems unlikely, but it's worth a look. The doc comments around these methods describe behaviour rather than names, so they need no edits.

A test, if this area has any coverage, should pin down two things. First, with no module loaded, the lookup throws the `GetText621` message. Second, with the module loaded but an export missing, the `GetText622` message comes back and later delegates stay unbound. A load against a module exporting all seven names should still reach the `initializeFunction() != 1` check unchanged. Mostly, a clean build is the real confirmation that nothing else referenced the old identifiers.